Modification requests sent as JSON fail when they leave out the list of DICOM adjustments. Applying the request throws instead of just doing the other work, such as anonymising or handling private tags. The viewset private tag, stored with an unknown VR, also gets a corrupted value during snapshot restore. Requests without adjustments should work, and the viewset value should keep its real text.

When a request has no adjustments, the list that reaches the method that applies DICOM adjustments is probably null. The foreach then dereferences it and throws. DescriptionTagInDicomAdjustments has the same problem: it calls Find on the list directly. I would rather not force every caller or the JSON deserialisation to supply an empty list, because the null can arrive from more than one path. So I guard at each use. The loop iterates over an empty list when the input is null. The description check uses a null-conditional Find, so a null list compares as not-null-false and the tag counts as not being among the adjustments. I should still check whether other methods in this file touch the adjustments list without a guard.

The viewset path is a separate bug. For a UN-VR attribute, attribute.Values is a byte array, so ToString() returns the type name and not the stored text. The later LastIndexOf('.') and Substring then work on that type name. I decode the bytes as ASCII before appending the iteration and ticks. Tests should build files with dump2dcm and apply a request with no adjustments, checking that nothing throws. They should also confirm that a UN viewset tag keeps its original prefix and gains the iteration and tick suffix.